In the shadow caster culling code, the value returned for each renderer by the culling step is stored in a local named `visible`. That name reads like a boolean, so checks such as `visible.IsVisible` are confusing. The value also carries the projected area, light direction and matrices, so the name misleads anyone reading the ranking and push logic. I want this local renamed so it clearly reads as the culling output, in both the batched loop and the single-caster path, with no change in behaviour.

Right now both culling paths put the per-renderer culling result into a local named `visible`. The batched loop reads it from `outputArray[n]`. The single-caster path gets it from `ShadowCasterCullingExtension.Cull(caster, ref args)`. Each path then checks `visible.IsVisible` and returns or continues early. After that it pushes into `m_CullResults`, keyed by `NormalizedProjectedArea`, a `ShadowCasterCullingResult` built from `LightDirection`, `LightViewProjMatrix` and `ViewProjInvMatrix`. The name suggests a flag, but the struct is the full culling output, and `visible.IsVisible` reads awkwardly. In the loop the array it comes from is already called `outputArray`, so calling the element `output` matches that.

I am renaming the local to `output` in both places and keeping every use in step: the visibility check, the priority key for `Push`, and the three fields copied into the result. I considered renaming only in the loop. The single-caster path repeats the same pattern, though, and the two should read the same, so I change both. I also considered renaming the struct's members. That would reach other files and would be a bigger change than this readability fix needs, so I leave them alone.

Nothing else in these methods changes. The layer mask check, the `RendererIndex` lookup and the `Usage == ShadowUsage.Base || index < 0` branch stay as they are. The rename is scoped to locals, so nothing outside these methods is affected. A quick build should confirm that no stray `visible` reference is left. Existing shadow culling tests, if there are any, should still pass unchanged: the same casters should end up in `m_CullResults` with the same keys and matrices.